The slider and speed-control code contains misspelled public names: the slider's drag event is called "Grap", and the speed label source is called "DefalutValueChanged". They look wrong to anyone using the public enums. The names should be spelled correctly across the slider, the speed control and their tests.

Right now the speed control handles EventTypeSlider.Grap by refreshing the label from SpeedRangeSource.DragChanged. When refreshing the label, it reads PropertyGetSlider.DefaultValue under the SpeedRangeSource.DefalutValueChanged case. Both enum members are public, so the typos leak to callers. The slider control carries the same misspelling in its grab flag, its grabbed-thumb image field and an initialization comment. I want one consistent spelling everywhere: EventTypeSlider.Grab and SpeedRangeSource.DefaultValueChanged.

I considered keeping the old names as obsolete aliases. These are enums that live inside the project, though, so I rename them outright and fix every reference in one pass. The MouseMove event it raises and the speed-control switch cases all change together, or the build breaks. No behaviour should change. The existing drag test, which checks the label text and the grabbed thumb position via the renamed colour, should still pass as written. Any other users of the two enum members still need a search.